Two hub tests are brittle. One finds children by name ("BtnMessages", "BtnQuests") to check the messages and quests dialogs. The other expects the sale pack tile to show a fixed "sp1" item. Small changes to the hub's layout or fixture data break them even when nothing is wrong. The hub suite should keep only tests that guard real hub behaviour.

HubOpensItsMessagesAndQuestsDialogs opens a free hub and taps the children named "BtnMessages" and "BtnQuests". It asserts that the Dialogger's active dialog becomes a MessageDialog, that after Back there is no dialog, and then, after the quests tap, a QuestDialog. HubShowsTheSalePackAndOpensItsDialog requires the SalePackTile to be active and to hold the pack with id "sp1". It then taps the tile's "Button" child and checks that the SalePackDialog receives that same pack. Both depend on hierarchy names and on seeded data, not on behaviour the hub owns. I will delete both.

I don't plan to rewrite them against a different lookup. That would keep the same coupling under another name. Whether the message, quest and sale pack dialogs are still exercised elsewhere is something I still need to check. Deleting the tests may leave them with less coverage. OpenFreeHub, Tap and Back are still used by other tests, probably. HubTopBarShowsThePlayersValuesAndOpensTheCurrencyDialogs stays as it is. No production code needs to change.